The exercise generation and answer-checking code carries leftover clutter: empty else blocks, an if with an empty body and all its logic in the else, a stray double semicolon, a list allocated only to be overwritten at once, and locals that are computed but never read. This creates compiler warnings and makes the expression logic harder to follow. I want it tidied up with no change in how exercises are generated or answers judged, as part of a wider warning cleanup.

Today the answer handler ends with an empty else after sending "OnWrongAnswer". While padding _valueList there is a double semicolon. The parsing routine creates a new List<ExerciseNode> and then immediately replaces it with _model.ExerciseNodes. In one operation-value branch, X and Y are read from _operands and never used. In another, after two operands are swapped, X and Y are reassigned and probably never read before the result is recomputed from _operands directly. Elsewhere `int rnd = i;` is dead. After one operation is reset to 0 there is an empty if on `(GenerateExpression() & 1) == 1`, and the early return sits in the else.

Each of these can be removed or collapsed in place. The one spot that needs care is the GenerateExpression check. The call has side effects, so it must still run exactly once. I will flip the test to `!= 1` and return inside it, rather than hoisting or dropping the call. Dropping the initializer on exerciseList is safe because the allocated list was never read. After the reassignments are gone, I still need to check where X and Y are declared in that swap method. If nothing reads them anymore, the declarations are dead too and would leave a new warning.

Other files are getting the same treatment: redundant casts, ternaries that just return a boolean, and unused locals. So this stays a pure cleanup. A test should pin down that, with a fixed random seed, the generated operands and operations, the minus-operation handling, and the right/wrong answer verdicts are identical before and after the change.